The keno board spot class, and the board, pay table and card summary classes that sit beside it, refer to the UI framework's container, sprite and label types and their members through short numbered names like O486, O730, O559, O531 and O628. Reading or changing the spot's marked, unmarked and checked looks means guessing what each call does. I want these classes to use the framework's own readable type and member names so the code can be maintained. What is drawn and how spots behave must not change.

The spot class derives from O486 and builds three children in its init: a tile sprite, a ball sprite that starts hidden, and a number label that is scaled to 0.65 of the tile's height. The mode methods then fetch those children by index through O502(0), O502(1) and O502(2). They swap images with O531, toggle O628 for visibility, set the label text through O577 and its colour through O580. The bounce method calls O696 and then tweens "scale". Nothing in these names says what they do. I can only work out that O628 is visibility or O746/O747 are width and height from how they are used, and that is the whole problem.

The classes clearly belong to the Futile framework: FMultiTouchableInterface, Futile.atlasManager and the Go tweening library already appear under their normal names. So the fix is to use the framework's own names everywhere. O486 becomes FContainer, O730 becomes FSprite and O559 becomes FLabel. The members become SetAnchor, width, height, isVisible, text, color, textRect, scaleX, scaleY, GetChildAt, SetImage and MoveToFront. I could keep the numbered names and add comments, or wrap them in helper methods. But that keeps two vocabularies alive and still leaves readers decoding. A straight one-to-one rename costs nothing at runtime and makes the code match the framework's documentation.

This has to be purely a rename, so I keep every value and ordering exactly as it is. The anchors (.5,.5) and (.46,.6), the 1.85 ball size, the .02 offsets and the .65 label factor all stay the same. So do the colours: white for the initial label and grey .35 in unmarked mode. In marked mode the colour is set to green and then straight to white, and the comment already says the green is overwritten. Whether that is intended is a separate question, and I am not changing it here. The index-based GetChildAt lookups still depend on the add order tile, ball, label, so I leave init's order alone. The tween targets the property "scale" by name, so the base class property must keep that exact name. It already does.

The same types and members are used in the classes that change together with this one. KenoGameLogicSupport derives from the container type and holds a sprite and a label. PayTable and CardSummaryView also derive from the container type and set text and visibility on their labels. The atlas loading calls (O60) across these classes become LoadAtlasFromTexture. All of these have to switch at the same time, or the type names will not match and the project will not compile. Other numbered names such as O2117, O1802, O3037, O1860, O1811 and App.O2121 are project classes and members, not framework members. I leave them alone because their meaning is still unclear to me. The logic-support code also touches O2126 and O2127 on the global variables object, and those still need a look.

Before renaming, I need to confirm that each framework type really exposes the member I map to. In particular, FLabel needs textRect and scaleX/scaleY, and the container needs GetChildAt and MoveToFront. I also need to check for any leftover references elsewhere in the project, since this change touches more files than these.

For testing, the first bar is a clean compile with no leftover numbered framework names. After that, behaviour should match. Spot numbers should be 1 through 80, shifted by one from the initial position. Rows above 3 should still shift by the vertical gap. Marking with "*" should hide the number and show the star ball. Unmarking should restore the number in grey with the ball hidden. setCheckedMode should return the same hit flag and pick the red ball or star images for selected spots. The bounce should still bring the spot to the front and ease its scale from 1.5 back to 1.